Range queries by ID compare the ID column against quoted text values, so bounds are treated as strings rather than numbers, and anything that isn't a whole number is passed through into the query. Bounds should be handled strictly as integers, and a bad bound should fail clearly instead of producing an odd query. Separately, records loaded from a table row come back without their dossier ID filled in, so callers that rely on it see a default value.

Both range builders work the same way today. One uses Limit0 and Limit1, the other DebutId and FinId. Each writes "ID BETWEEN 'x' AND 'y'" after doubling any single quotes. That means the database gets character literals for a numeric key and has to convert them implicitly. Whatever text the caller passes, digits or not, ends up in the statement. I want the bounds to be numbers before they reach the SQL.

The code already escapes quotes, so one option is to keep the quoting and also check that the text looks numeric. Parsing each bound with int.Parse is simpler. I'll use NumberStyles.Integer and InvariantCulture and put the parsed value in without quotes. Then the statement holds plain integer literals, and bad input fails at the parse with a FormatException or OverflowException instead of reaching the database. NumberStyles.Integer still accepts leading and trailing white space and a leading sign, so " 5" and "-3" get through, but "5.0" or "abc" throw. Callers that pass user text need a look to check they can handle that exception. The null-or-empty guards stay as they are, so empty bounds still take the else branch.

In the row-to-object mapping, Id, Periode and the others are copied, but DossierId never is. I'll read it with an (int) cast, the same way Id is read. That cast will throw if the column holds DBNull, so I still need to check whether the column is nullable. Tests should check the SQL built for valid numeric bounds, check that non-numeric bounds throw, and check that a mapped row carries its DossierId.